The client check scenes build sectors and factions with raw numeric casts such as (SectorId)13, (SectorId)61, (SectorId)44 and (FactionId)0. A reader has to decode each number: 13 means sector 1-3, 61 is the first Rift sector, 44 is the central sector. The casts also bypass the enum, so a renumbering or a typo would go unnoticed. The checks should name sectors and factions through the enum members that already exist, and the expected behaviour and messages of every check should stay exactly as they are.

Right now the banner check and several other check scenes build every sector argument as a cast from an integer literal. The invasion lines use (SectorId)13, (SectorId)25 and (SectorId)33. The faction boss tests use 18, 28, 38 and 16. The Rift banners use 61, the Spaceball minimap draws with 44, and one preset uses 21. The first Spaceball packet is compared against (FactionId)0. All of these compile because the enums accept any underlying value. That also means a mistyped number, or one the enum no longer defines, would still compile and produce a confusing failure or a false pass.

The comments in these checks already lean on the digit encoding. One explains that "13 becomes 1-3", and another says the veil must differ between sector 18 and sector 28. So the readable form of each sector is clearly what the author means. SectorId has named members for these values, probably S1_3, S2_5, S3_3, S1_8, S2_8, S3_8, S1_6 and S2_1, plus Rift1 for 61 and Central for 44. FactionId has a None member for the zero value. Before swapping each literal I need to confirm that these members have exactly those numeric values. Otherwise the expected strings such as "2-5: ondata 1/3 respinta" or "RIFT · EMBER" would stop matching.

I prefer the named members over other options. Local constants or a helper that builds sectors from row and column would add indirection inside a test file, and they would copy logic the enum already owns. Leaving the casts with better comments fixes nothing about compile-time checking. Named members make the compiler catch a sector that no longer exists, and they make each assertion read like its message. One place I deliberately leave alone is the numeric species argument to FactionBossTint.OverlayFor (17 and 9), because that is not a sector id.

A few cases need care. The comment about digit splitting stays correct, because the behaviour it describes belongs to the banner view, not to how the test writes the value. Pushing = 0 in the Spaceball presets is an implicit zero conversion to FactionId, not a cast, so I leave it as is. For (FactionId)0 I swap in None only if None really is zero. If it were not, the "no scorer on first packet" assertion would change meaning. Rift1 has to map to 61 so that the idle banner and header-ordering checks still see a Rift sector.

The same pattern exists outside this file. The login flow check assigns (SectorId)21 in the AccountFactionStatePacket. The encrypted cache UI check rents with (SectorId)41 and (SectorId)42. The client state reset check sets CurrentSectorId to (SectorId)11. I am updating those to S2_1, S4_1, S4_2 and S1_1 together, so the check scenes stay consistent. A later search for "(SectorId)" across the client checks should come up empty, or only match places where a cast is intended.

As for verification, no new test is needed, because the existing assertions are the specification. Every check scene should produce the same messages and pass or fail state as before. That pins down that each named member equals the literal it replaces. The banner strings, sector labels, faction colour comparisons and pool limits all still depend on those values. If any check that passed before starts failing, an enum member is mismatched.